Resuming a partial download sometimes produces a corrupt file. Today the downloader decides whether to append or start over from the response's Accept-Ranges header. So a server that returns the whole file with a 200 while advertising ranges gets its body appended after the old bytes. A server that returns the requested range with a 206 but no Accept-Ranges header loses the part already fetched. Resumed files must match the server's content in both cases.

Several related status problems also need fixing:
- An unknown content length gives a wrong total.
- An aborted download never tells its listeners.
- A retried error is reported as an abort.
- A listener that unsubscribes before a queued update runs causes an exception.

When a partial file exists, the download sends a range request. After EndGetResponse, it reads the "Accept-Ranges" response header and lowercases it. If that value isn't "bytes", it recreates the FileStream and zeroes BytesDownloaded. That asks the wrong question. Accept-Ranges only says what the server supports in general. The status code says what this response actually contains. A 200 carrying Accept-Ranges: bytes is a whole body, and today it is appended to the 5000 existing bytes. A 206 without the header is the tail of the file, and today we truncate the head. I'll key the decision on HttpStatusCode.PartialContent alone. With this rule a 206 is appended and any other response replaces the file. I'm not parsing Content-Range for now, since the request asks from the current length.

BytesTotal is computed as BytesDownloaded plus ContentLength. When the length is unknown, ContentLength is -1, so the total comes out one byte short of what we already have, which is nonsense. I'll report -1 in that case so consumers can tell "unknown" apart from a real size.

Ordering in the transfer callback also matters. BeginRead is currently issued before the progress throttling and before pushStatus(_scrap). BeginRead's callback can run on another thread immediately. It would then touch _download, _nextProgressEvent and _scrap while this invocation is still using them. I'll move BeginRead to the very end, after progress is pushed, guarded by the same Transferring check.

The status paths need attention too:
- **Abort.** In both places where AbortRequested is noticed, the status is set to Aborted but never pushed. Listeners waiting for a finished state then hear nothing, so I'll push it there.
- **Retry.** In the WebException handler, pushAbort runs even when the error leads to a retry. Listeners see an abort for a download that keeps going, so I'll only push it when not retrying.
- **Removed listener.** The status-update helper checks OnStatusUpdate for null and then enqueues a lambda that calls it later on the Unity thread. If the last listener unsubscribes in between, as a closing UI cell would, the lambda dereferences null. Invoking with ?. inside the lambda drops the update silently instead.
- **Request disposal.** Separately, the UnityWebRequest in LoadVarsFromHost is never disposed. A using declaration fixes that without changing the coroutine's flow.

Tests should cover the following:
- A local server that answers a range request on one path with a 206 and Content-Range but no Accept-Ranges. On another path it ignores the range and sends the full body with a 200 plus Accept-Ranges: bytes.
- For each path, pre-seed a 5000-byte prefix and assert the download completes with the file byte-identical to the body.
- A second test subscribes a listener, queues the download, and removes the listener straight away.
- It then runs until the download is finished plus a couple of frames, and asserts the log holds no exception.